Several local names and parameters in this file are misleading and make the code hard to read. The worst is the icon lookup's boolean parameter: it is called `file`, yet passing true returns the folder icon. Other names, such as `sfile`, `guidstr` (which holds a Guid, not a string) and the loop variable `o` in the backup routine, say little or the wrong thing. Give these names that describe what they hold. Behaviour must not change at all: same icons, same uninstall result, same backup folder layout. Readers should not have to trace each variable to learn what it is.

Today `GetFileType(bool file, string filename)` returns the DirIcon image when `file` is true. Otherwise it takes `Path.GetExtension(filename)` into `sfile`, gives ".con" the text-document icon, and switches on the rest (".mp3" gets the music icon, and so on). The uninstall worker parses `e.Argument` into a Guid named `guidstr` before its try block, then calls `IsApplicationInstalled` and `GetApplication` with it. `BackupFiles` walks `dirorfilelist` with a variable `o`. For directories it creates the local folder under savepath\ProductID and recurses. For files it receives each one into the matching path. None of this is broken. The names simply contradict or hide what the values are, and the `file` flag is the one most likely to make someone pass the wrong value.

I am renaming, not reshaping. I could flip the boolean's meaning so that `file` became true for files, but then every caller would need its argument inverted, and a missed caller would quietly show the wrong icon. Renaming the parameter to `isDirectory` keeps the current meaning, so positional call sites keep working. One thing still needs a look: any caller that passes the argument by name as `file:` would stop compiling and must be updated. I am also renaming `sfile` to `extension`, `guidstr` to `guid` and `o` to `entry`. The Guid parse stays outside the try block, as the comment there describes. `getpaht` in the file branch stays as it is for now. The same kind of cleanup fits the view models: `outPutFile2` becomes `text`, `q` becomes `apps`, `temp` becomes `handler` in `Notify`, `str` becomes `version`, and `p` becomes `sorted` in the sort methods. All of these are local to their methods.

The edge cases here concern behaviour that must stay the same. Every rename has to cover every use inside its scope, for example all the `apps[0].Attribute(...)` reads and both uses of `entry.Name` in the directory branch. A partial rename would not compile, so the build is the main guard.

A test should pin down that `GetFileType(true, anything)` still returns the directory icon, that a ".con" name gets the text icon, and that ".mp3" gets the music icon. Uninstall should still set `e.Result` to "True" for an installed app. A backup of a nested isolated store should still reproduce the tree under savepath\ProductID.